The sync source file in Codice.Client.BaseCommands.Sync imports several namespaces it no longer uses. They add noise and suggest dependencies that do not exist, which makes the code harder to follow. The wanted result is a file that imports only what it needs, with behaviour unchanged.

This file imports five namespaces that appear to be leftovers: Codice.Client.BaseCommands.Filesystem, Codice.Foreign.P4.Tasks.CommandLine.Data, Codice.Client.BaseCommands.Sync.Data, Codice.Client.BaseCommands.Sync.Processor and Codice.Foreign.Service. They are probably there because earlier code used types from them. Nothing in the current body seems to need them. I keep the parent Codice.Foreign.P4.Tasks.CommandLine import and the other Codice.Foreign imports, because the file still draws on those. The sibling sync and pull files carry the same kind of leftovers, so I clean them up as part of the same pass.

Removing imports is only safe if nothing depends on them without a visible type name. The risk is an extension method, or a type whose simple name resolves only through one of these namespaces. So I rely on the compiler rather than on reading: the project has to build cleanly with no new errors or warnings. No runtime behaviour should change, and the existing sync tests should pass as they are.